The playlist selection form in the download area is hard to read because its names do not match what the code does. `UpdateTitleAndQuality` only compares free disk space with the selected download size and resizes the form. `CheckFileName` builds the playlist's folder name. `UpdateBusyOverlay` on the base form just enables or disables controls. The height field is misspelled `orginalHeight`, and the constructor calls `InitializeComponent_1`. The same problems appear in sibling forms. I want these members to have accurate names everywhere they are used, with no change in behaviour, so that later work on these forms is less error-prone.

In `SelectPlaylistForm`, `OnLoad` stores the starting height in `orginalHeight`. When the URL is not a YouTube URL, it shrinks that stored height by the hidden media panel. The method called `UpdateTitleAndQuality` adds up the file sizes of the items in `lvMedia` and compares the total with the free space. If the space is enough, it restores the stored height and enables `btnDownload` when something is checked. Otherwise it grows the form to make room for `lblNoEnoughSpace` and disables the button. It touches no title and no quality setting. `CheckFileName` takes the playlist title, strips the characters in `Path.GetInvalidFileNameChars`, and returns the name used as the key in `PlaylistInfos.Instance`. The base form's `UpdateBusyOverlay(enabled, busyControl)` draws no overlay. Its own summary says it disables every control except the busy one and later re-enables them all.

These names come from somewhere other than the behaviour, so each one sends a reader the wrong way. I will rename each member to what it does. `UpdateTitleAndQuality` becomes `CheckFreeSpace`. `CheckFileName` becomes `GetUniquePlaylistName`; the rest of its body probably makes the name unique, which I should confirm as I rename it. `UpdateBusyOverlay` becomes `SetControlsEnabled`, which matches its first parameter and its summary. `orginalHeight` becomes `originalHeight`, and `InitializeComponent_1` becomes the usual `InitializeComponent`. I could leave the names alone and add comments, or add wrapper methods with better names. Comments drift, though, and wrappers leave two names for one thing. A plain rename keeps the code honest and does not change runtime behaviour.

Moving to `InitializeComponent` needs one check. In each form I need to confirm that no other partial part of the class already declares a method with that name. If one exists, the rename fails to compile or clashes with designer-generated code. The same check applies to `RegisterForm` and `FormatPanelForm`, which get the same rename. The height field also needs a full search. It is assigned in `OnLoad`, adjusted for the hidden media panel, and read in both branches of the free-space check, and I must not miss any of those uses.

`SetControlsEnabled` is a protected member of the shared base form, so every subclass that calls it has to change at the same time. The single-video select form calls it from `OnLoad` and from its analysis-completed handler, and it has the same misspelled height field, so I fix that as well. Other files have names of the same kind that are worth cleaning up in the same pass. In `AppHelpers`, `smethod_48` becomes `GetUniqueFilePath`, `smethod_67` becomes `NarrowBefore`, and `TryFocus` becomes `ReleaseMemory`. `UrlClassifier.a` becomes `IsYoutubeUrl`, `MediaKind2` becomes `DownloadMediaKind`, and a `pw` parameter becomes `owner`. Each call site must change together with its declaration.

The callers in the playlist form are the options-form handler, the item size refresh path, and `CreateDownloadTasks`. They keep calling the same logic in the same order. The enable and disable calls still pass `pnlAnalyse` while analysis runs and `null` once it completes.

No behaviour should change, so the main test is that the solution builds with no leftover references to the old names. A manual or UI check should then confirm a few things. A non-YouTube playlist opens with the media panel hidden and the reduced height. The form grows when free space is too small and shrinks back when it is enough. The download button follows the checked items. Controls are disabled during analysis and re-enabled afterwards. Created tasks still land in the folder named after the cleaned playlist title.